Several source files in the display workspace controllers import namespaces they no longer use, and that clutters the code and hides real dependencies. In this file the Entities.Display.Validator import is unused and should go, so that what the file actually uses is clear from its imports.

This file imports JaldeMex.Automation.SoMachineBasic.Entities.Display.Validator next to the Business.Controllers.ModuleDisplayWorkspace.Validator namespace. As far as I can tell, the file only uses types from the business-side validator namespace. The entities-side import probably stays from earlier code. Removing it leaves the compiled behaviour the same. It also ends the chance that a name defined in both namespaces is read as ambiguous. The other imports here, such as UserLabels, CommonCore, UserNotification, Globalization and the workspace Enum, stay as they are.

The same cleanup runs across sibling files, which drop unused Contents, SymbolDefinitionFile, LibraryFile.Data, ExceptionProperties and aliased imports, so this file is one part of a wider tidy-up. I still need to check that no type in this file resolves only through the entities Validator namespace. A clean build is the real test. No behavioural test applies, beyond the existing validation tests still passing.